The burner tab misbehaves after the first save, and more each time the user saves again. Every time the tab reloads, the wait dialog comes back and the tab is disabled. Timer handlers pile up, so progress and disc-wait updates fire more than once. A later progress dialog's window handle never reaches the engine. The project is not reset between saves.

The disc-type combo can show the wrong entry for the engine's format. If the new folder chosen after a "no space" prompt can't be applied, the caller is told nothing.

Repeated saves should behave like the first one, and these failures should be reported.

The tab's Loaded handler runs again after each save, as the comment in InitEngineStep1 notes. InitEngineStep1 returns early once m_bLoadedBurnerStep2 is true. ShareBurnerTab_Loaded does not. It calls SetupInitTimer, SetupProgressTimer and PopupWaitDialog on every load, so each reload disables the tab behind a wait cursor again. SetupProgressTimer adds UpdateProgressTimer to m_progressTimer.Tick on every call. The disc-wait path adds UpdateWaitDiscTimer to m_WaitDiscTimer.Tick every time media is missing. Both timers end up with several copies of the same handler, so each tick runs the update that many times.

I want setup done once per tab and engine state reset once per save. I'll move InitProject above the early return in InitEngineStep1, so every load resets the project. Language, themes and the other one-time setup stay guarded. In ShareBurnerTab_Loaded, I'll return right after InitEngineStep1 when m_bLoadedBurnerStep2 is already set. I still need to confirm where that flag is set, probably in InitEngineStep2, so the first load behaves as before. For the timers I'll unsubscribe the handler just before subscribing it. This is simpler than tracking a "subscribed" flag or rebuilding the timers, and removing a handler that isn't attached is harmless, so the first call is fine too.

The window handle has a related problem. m_bWinHandSet is a per-tab flag, but SetupBlockingProgressBar builds a new Dialog each time. So only the first dialog's handle reaches the engine, and later saves leave the engine holding a stale window. The comment says the handle exists only after ShowDialog, which is why the tick handler sends it. So I'll keep sending it from the tick and reset m_bWinHandSet to false whenever a new dialog is created. I'll update the tick comment to say "once per progress dialog".

The disc-type combo uses SelectedIndex 0 for DVD and 1 for VCD. That assumes a fixed item order, which breaks if the items are reordered or filtered. Selecting by item value ("DVD", "VCD") ties the choice to the content. I still need to check that the combo items really are those plain strings. If they are wrapped objects, SelectedItem won't match and nothing gets selected. The tooltips stay as they are.

In the no-space path, m_sSaveFolder is updated and SetNewFolderToEngine is called, but its result is thrown away. If the engine rejects the folder, the method still returns whatever ret held, and the save carries on with a folder the engine never accepted. I'll set ret to 2 when SetNewFolderToEngine returns false. I need to look at how callers treat 2 compared with the other values, to be sure it aborts the save rather than being taken as "retry" or "ok". Another point to check: m_sSaveFolder has already been overwritten before the failure.

For tests, the useful checks are:
- Loading the tab, saving, and reloading shows the wait dialog only on the first load.
- InitProject still runs on every load.
- After several saves and several missing-disc waits, each timer tick calls its handler exactly once.
- Each new progress dialog's handle is sent to the engine once.
- With the engine set to DVD or VCD, the combo shows that entry even if the item order is shuffled.
- A failing SetNewFolderToEngine makes the method return 2.